The thread-safe wrapper's enumeration and NewestFirst only hold the lock while producing the sequence, not while it is read. A concurrent writer can modify the entries mid-iteration. Callers should get a consistent view that later writes cannot disturb.

Right now GetEnumerator takes syncRoot and returns base.GetEnumerator(). The comment admits the iterator body runs later, outside the lock, so the lock only protects creating the enumerator. NewestFirst does the same thing by returning base.NewestFirst straight from inside the lock. That value is probably lazy or a live view over the underlying storage. Either way, the actual reading happens after the lock is released, and a concurrent add can change the entries while a caller is walking through them.

Holding the lock for the whole enumeration isn't practical, because it would hand lock lifetime over to callers. So I copy instead. In GetEnumerator I fill a List<T> sized to this.count with base[i] while holding the lock, then return that list's enumerator. For NewestFirst I materialize base.NewestFirst into a new List<T> under the lock. This costs an allocation on every call, which seems acceptable. A test should enumerate both while another thread writes, and check that no exception is thrown and that the counts are consistent.